The puzzle-progress code in Chapter03 uses vague local names: `num` for the count of finished puzzles, and `num` and `total` in the chapter-complete check. Chapter01 has the same problem with `_player` and `_puzzle`. Readers have to work out what each value means. These locals should get clear, consistent names across chapters, with no change in behaviour.

In Chapter03, after the current puzzle is marked done, the done count is rebuilt by counting the true entries in `donePuzzle.puzzleIndices`. That count goes into `numDonePuzzles` and is saved back to PlayerPrefs. The counter is called `num`. Later, the complete-or-return check loads `numDonePuzzles` into another `num` and the array length into `total`. It then compares the float ratio exactly to 1. Reusing `num` for two different meanings makes this harder to follow than it should be. The same counting loop appears in another Chapter03 file, and Chapter01's check uses `_player` and `_puzzle`, which are even less clear.

I'll use `donePuzzleCount` for the loop counter, and `numDonePuzzles` and `puzzleCount` for the check, in every one of these places. That way the chapters read the same way. This is a rename only. The loop, the float comparison in Chapter03, the integer division in Chapter01 and the existing comments all stay as they are. Each new name is local and shadows nothing, so a compile plus a quick run through finishing the last puzzle and a non-last puzzle is enough to confirm the behaviour is unchanged.